When the API gateway extension hits a failed request or an exception, the log entry it writes is tagged with the Alfatross extension identifier. Anyone reading the logs sees API gateway failures attributed to another extension, which sends troubleshooting to the wrong place. The shared log entry types are also being renamed across the solution, and this code still refers to the old error entry name. Every failure in this extension should be tagged with the API gateway's own identifier and logged under the renamed error entry type. The messages and exceptions callers receive should stay as they are.

The data-fetching code in this class always handles failure the same way. It sends a request through MakeSyncPostRequest or MakeSyncGetRequest, to "search/_count", "search", "applications", $"policies/{pol.id}/apis" or a computed uri. If IsSuccessStatusCode is false, it builds a message from CommonUtils.GetCurrentMethodName() and APIExManager.GetExceptionMessage(response, AlfaExtensions.Alfatross, flag). It writes that message with FileHelper.WriteLogs at QuanoLix.AlfaLogEntryType.Error and then throws AlfaDataGetterException with the same text. The outer catch near the top follows the same shape, except that it passes the caught exception instead of a response.

The problem is the extension tag. Every one of these sites passes Alfatross, so GetExceptionMessage labels API gateway failures as coming from a different extension. The other files in this effort show that the AlfaExtensions and AlfaLogEntryType values are being consolidated across the solution. Validation, DynEn5, Core and PDI move to CORE, and AlfaLogEntryType.Error becomes ERROR. This file has to follow both moves. Its tag becomes the API gateway's own value, APIG, and the entry type becomes ERROR.

I will change only the identifiers and leave each call's structure alone. The three-line block is repeated many times, so pulling it into a helper is tempting. That would widen the change, though, and could alter what GetCurrentMethodName reports, because the method name would then come from the helper. Keeping the calls inline means the method name, the message text and the exception type stay exactly as they are now. I also considered pointing an alias at the old Alfatross name, but that would keep the misattribution in the enum instead of fixing it.

The boolean passed to GetExceptionMessage differs between call sites. The "search" request in the first paged method passes false, and the other response-based calls pass true. I keep each value as it is, because the change is about labelling and must not affect how much of the response body ends up in the message. The exception-based overload in the outer catch takes no flag and stays that way. The deserialization after each success check, whether through JsonUtils.DeserializeObject or JsonConvert.DeserializeObject with settings, is not touched.

Outside this file, if the old Alfatross and Error members are removed from the shared enums, any remaining reference will stop compiling. That acts as a useful check, but the rest of the API gateway project probably still needs a look for other uses of the old names. Log readers or filters that match on the old extension tag or entry name may also need updating. That is probably worth checking wherever logs are parsed.

A test should drive one of the request paths with a non-success response, such as the count call. It should assert three things: the written log entry carries the API gateway tag, the entry type is ERROR, and the thrown AlfaDataGetterException has the same message that was logged. A second case should force an exception into the outer catch and check the same tag and entry type there, so the exception-based overload is covered too.